The code converts between acres and square feet, and between miles and feet or metres, using bare numbers typed inline: 43560 in the product calculator, and 1609.344 and 5279.998366494719 in several distance and line-length views. Each factor is repeated many times, so a typo or a later correction could easily land in one place and not the others. Every use should come from one shared, clearly named definition. The calculated values must not change: rates, area treated and the "away" distance labels should read exactly as they do now.

In the product calculator's unit-switch handler, 43560 appears eight times. Moving to square feet divides Lowrangeval, Highrangeval and Ratetoapplyval by 43560 and multiplies the entered area by it. Moving back multiplies the rates by it, rounding Ratetoapplyval to 4 places, and divides the area by it, rounding to 6 places. The comments explain the factor, but nothing ties the eight literals together. The same problem appears in the view models that format distances, where 1609.344 and 5279.998366494719 are pasted in for the metric and US branches.

I'll give each factor a name in one shared constants class under FieldSeekerMAUI.Constants: ACRES_TO_SQFEETS for the calculator, and MILES_TO_METER and MILES_TO_FEET for the distance code. Then every literal becomes a reference to the matching name. The other choice would be a private constant in each file, but that still leaves the same number defined in several places, which is the problem I'm trying to fix. Putting the conversions into a helper method is more than this task needs, and it would hide simple arithmetic that the comments already explain in context.

The main risk is changing a value without meaning to. Each constant must hold exactly the literal it replaces. That includes the odd 5279.998366494719 for miles to feet: swapping in 5280 would quietly change the "Feet away" text. I also need to check the constant's type. Lowrangeval and the other values are probably doubles, so dividing by an integer 43560 gives the same result as before. Still, a double constant removes any doubt about integer division. The rounding calls, the null and length guards on TXTQuantity and TXTAreaTreated, and the text formatting all stay as they are.

Files that use the constants need a using for FieldSeekerMAUI.Constants. I'll add it to the calculator page and to the view models. For the add-location view that builds LineLength, I still need to check whether it already imports the namespace.

A test should pin down the calculator's documented examples. Switching 1.5 acres to square feet should show 65340. Switching 10000 sq ft back should show 0.229568. A rate of 0.0001 per sq ft should become 4.356 per acre. A round trip of a rate should come back to the same value within the 4-place rounding. For distances, 2 miles should give 3218.688 m before the km factor, and 0.5 miles should give 80467.2 cm. That confirms the renamed constants produce the same numbers as before.